Tidy up needless temporaries in the player code. Several places declare a variable, assign it a throwaway default, then overwrite it or use it only once. This clutters the code and obscures intent. The aim is the same behaviour with simpler, direct expressions.

In Player, the eat branch stores RoleData[temp._CurLevel].EatenExp in a local exp only to pass it straight to EatOrPush. In the collider loop, Size is set to Vector3.one and then overwritten immediately by the product of the player's and box's localScale. The Vector3.one value is never read, and its comment about one-to-one initialisation is misleading. I can inline the lookup into the call and declare Size at the point it gets its real value. The evaluation order and the values are unchanged, so behaviour is identical.

The same cleanup applies elsewhere: a single-use return temporary in ConstData, and several in OtherPlayer, including a redundant cast on Instantiate. No test is needed beyond confirming that eating still grants the same experience and that collider sizing is unchanged.